On the DayBook screen, a cash Double Entry can be saved without choosing the contra account name and type. When that happens the second leg is never checked, and the user does not get the "Select Account Details" prompt. Also, after a save, the contra account list can lose its entries. The form should refuse to save until both contra fields are chosen, and the contra account list should stay filled after saving.

In the double-entry branch, the guard before the contra insert tests `ddlat.SelectedText != "--Select--"`. `SelectedText` is only the highlighted part of the combo's edit box, which is usually empty. So the test almost always passes, and the contra DayBook row is built whether or not anything was picked. `ddlan` is not checked at all. I'll compare the `Text` of both `ddlan` and `ddlat` against "--Select--", so that the save goes ahead only when both are real choices. The else path probably raises the "Select Account Details" message, and I need to confirm that.

The subhead loader near the bottom calls `dt.Clear()` on a shared `dt` and then reassigns it. If another combo, probably `ddlan`, is still bound to that same table, clearing it empties that list. That matches the contra account vanishing after a save and reload. Declaring a local `DataTable` gives each binding its own table. I should still check whether any other code relies on the field holding this result.

A test should do three things. First, save a cash Double Entry with no contra chosen and assert the message appears and no row is written. Then pick a contra account with Credit and assert two rows exist, one of them for the contra SubId as Credit. Finally, assert the contra account is still in `ddlan`.